When a new part is created, its tax type default is meant to follow the VAT option chosen in the parts-management screen's option window. That setting has three values: 1 VAT 별도, 2 VAT 포함 and 3 VAT 없음. Today the raw option number is written straight into tax_yn, so new parts get the wrong tax type and VAT 없음 never becomes 면세. New parts should default to 면세 when the option is VAT 없음 and to 과세 for the other two choices.

Right now both default-filling paths, the initial setup and the later reset that sets the category, maker and stock_mng_yn defaults, read "부품관리설정_VAT구분" from the "ProductManageUC" user config with a default of "1". They int.Parse the value and store it in tax_yn. The old comment says this number is used as the tax combo index. That is the bug: the setting counts 1 to 3 (별도, 포함, 없음), while tax_yn is a two-state value, 0 for 면세 and 1 for 과세. A stored value of 2 or 3 never matches a real tax type, and "VAT 없음" never becomes 면세.

The mapping I need is simple. Option "3" gives 0, and anything else gives 1. The unset default "1" therefore still gives 과세. I compare against the string "3" instead of parsing, which also drops the parse step, so a missing or odd value falls back to 과세. This relies on GetValue returning something that compares correctly with a string. That is probably a string, but I should check its return type: if it returns object, == "3" is a reference comparison and would silently fail. I apply the same expression in both places so the two defaults agree, and I update the comment to list the three options. A test should check that options 1, 2 and unset give tax_yn 1, that option 3 gives 0, and that the row stays Unchanged after AcceptChanges.